Barcode matching fails with an index-out-of-range exception when a scanned barcode is longer than a barcode type's configured Criteria pattern. Scanning an unexpectedly long barcode should not crash. It should be matched against that type's criteria without error.

In both places where a barcode is compared against a barcode type, the code builds criteriaString by looping k from 0 up to barcode.Length. It reads barType.Criteria[k] and keeps every character that is not '?'. The loop is bounded only by the barcode, so when a barcode is longer than the Criteria string, indexing Criteria throws. Any type with a short pattern then breaks the whole lookup for a long barcode instead of just failing to match it.

The smallest fix is to bound the loop by both lengths. It then stops at whichever of barcode or Criteria is shorter. The same loop appears twice in this file, and both copies need the same bound. I also want to check that the code after the loop, which probably reads barcode at the collected positions, stays within the barcode's bounds. A test should pin down that a barcode longer than Criteria no longer throws in either path, and that barcodes of equal or shorter length behave as before.